The forest scene sets goals of two stags and one tree, but nothing in it can actually be hit. Tests have to invent their own targets to exercise the dino's collision handling. The scene should come with real stag and tree targets, so tests hit objects the level itself provides.

Right now Forest() creates the ForestTaskScript on "GameManager" with Count_Stag 2 and Count_Tree 1, then the player with DinoCtrl_F and a Rigidbody. There is nothing for the dino to collide with. The forest tests work around this by building free-standing tagged GameObjects, adding a Rigidbody only for stags, so the targets they check are not part of the level. I want the scene to own its targets and the tests to look them up by name under the GameManager.

I'll parent three stags, "Stag1" to "Stag3", plus "Tree1" under goals.gameObject. That way the tests can reach them with ForestTaskScript.myScript.transform.Find. Three stags, one more than the goal, keeps the over-goal hit testable: the third should become "SecondHit" and leave TargetCountDone at 2 and the score at 150. Each stag gets a Rigidbody with the "Stag" tag. The tree is tagged "Tree" and gets no body, because the test expects a Rigidbody to appear only once it is hit and the level completes. The test helper then changes from Target to Hit(name).